If clock sync setup fails after the native wrapper's poll thread has started, initialization reports failure and shuts the native wrapper down. The poll thread keeps running and the wrapper still claims to be initialized. A failed initialization should leave no background thread and no stale initialized state.

Right now the initialization starts `_pollingThread`, sets `_isInitialized = true`, and only then creates the clock sync. When anything throws after the native wrapper has come up, the catch calls `AxioForceWrapperApi.wrapper_shutdown()` when `initializedWrapper` is set, logs the error and returns false. It never stops the poll thread and never clears `_isInitialized`. The comment even says `_isInitialized` stays true. So the poll thread can keep calling into a native wrapper that has already been shut down, and later calls see a "ready" object that isn't.

In the `initializedWrapper` branch I'll cancel `_pollingCts`, join `_pollingThread` with a bounded two-second wait, reset `_isInitialized`, and only then call `wrapper_shutdown`. That order matters because the thread has to stop touching native state before it is torn down. I'm using null-conditional access because the exception may come before the CTS or thread exist. The join sits in a try/catch that swallows errors so it can't hide the original failure. I'm not reusing the full Dispose path, since that probably does more than this partial state needs. The comment gets updated to match.

A test should force clock sync creation to throw and assert that initialization returns false, the poll thread has exited, and `_isInitialized` is false.